The Teradata SQL parser sources no longer build against the current runtime and Coco libraries, which now live under the Zenletia namespaces instead of Artinsoft. The EXPLAIN handling also fails to compile: the parsed inner statement is an ISqlTopLevelStatement, and the explain clause builder does not take it as it stands. The parser must build again and keep parsing EXPLAIN the same way, so the rest of the T12Data SQL tooling can use it.

Five using directives and aliases in this file still point to Artinsoft.Matchine.Runtime and Artinsoft.Parsers.Coco, including the NullableFailTest and ObjectFailTest aliases. Those libraries now sit under Zenletia, so I retarget each one to the same path under the new root. The sibling TdParser partials need the same rename, and some of them also need their own fixes: one still declares Miberia.RalvaNix.Sql.Parser and has to move to T12Data, and ExpressionList is now called with out arguments instead of ref. I do these in step so the partial class compiles as one unit.

In the EXPLAIN branch, the inner statement is parsed through ((SqlParser)this).Statement and the result goes straight to CreateExplainClause. I call this.Statement directly instead. If Statement is virtual this makes no difference, but if TdParser hides it with its own version, the T12Data one will now run. I still need to check which case applies. Statement returns an ISqlTopLevelStatement, while CreateExplainClause probably expects an ISqlStatement. So I cast explicitly, and only after the ObjectFailTest check, so a failed parse still rolls back before any cast. The open edge case is a successful statement that is not an ISqlStatement, which would throw at the cast. A test should parse EXPLAIN followed by a plain SELECT and get an explain clause wrapping that statement. It should also confirm that an EXPLAIN with a malformed body rolls back instead of throwing.